When a level incident changes an actor's speed by a factor, the actor's animation speed ends up wrong. It scales by base animation speed times the actor's initial move speed times the factor, when it should be base times the factor alone. Animations then play far too fast or slow relative to movement.

In G_IncidentTools, the speed-change function sets move speed to initSpeed times int.Parse(parameter[0]). That part is fine. It then calls setAnimSpeed with baseAnimSpeed * initSpeed * factor. The existing comment claims this is deliberate, scaling by the new move speed, but that mixes units. A move speed in world units is not an animation playback multiplier, so any actor whose base move speed isn't 1 animates at a distorted rate. The fix is to drop initSpeed from the animation term and leave the move-speed line alone. The comment also needs updating. The factor is still parsed as an int, so fractional factors still fail to parse. That is a separate issue and I'm not touching it here.

For the test, I'll boot a stage with a wolf whose incident 801 uses function 1410 with factor 1. I'll run until the incident finishes, then assert every enemy's animaControll.currentAnimSpeed equals 1. With factor 1, the old formula would probably give the wolf's move speed instead, which is presumably not 1, so the test can tell the two apart. It also assumes the wolf's baseAnimSpeed is 1, which I still need to check.